The log-download job currently also fetches scene data unless the user passes --no-scene. That makes a plain log download slower and heavier than it needs to be. Scene download should be opt-in instead: it is off by default and turned on with a --scene flag.

In the log-download job, every checkbox in the thread parameter array starts true and is switched off by a matching "no-" flag. ChkBoxLog, ChkBoxSetup and ChkBox1Shot follow this, and so does ChkBoxScene through !Flag("no-scene"). For scene data, a default of on is the wrong choice. I flip only that one entry to Flag("scene") so scenes are downloaded only on request. The log, settings and snapshot defaults stay as they are, and JPEG640 already works as an opt-in flag.

This renames a user-facing option: --no-scene stops meaning anything, and --scene becomes the switch. Any help text or usage listing for the job probably still mentions --no-scene and needs a look. Existing tests that expect scene files in a default run also need checking. A test should show two things. A run with no flags must leave ChkBoxScene false and produce no scene output. A run with --scene must set it true and bring the scene data back.